The graph specification view has no constructor that wires it up. Nothing attaches its view model, registers its services, or runs its style, event, tooltip, binding and command setup, so the panel appears inert and does not react to the view model. The view should be fully wired to its view model as soon as it is created, the way the other MVVM views in the app are.

The partial class already holds private setup methods such as InitializeStyles, and it relies on _mvvmContext, _scanDatesLayoutControlGroup and _intialHeightOfTimeButtons. But no constructor calls any of them, so the view is built with no ViewModel, no registered services and no bindings. OnSelectedMetricTypeChanged also needs a stored height for the scan-times row so it can give that height back to time plots, and nothing captures that height today. I am adding a parameterless constructor. It first reads RowDefinitions[0].Height so it records the designed value before anything changes it. Then it gets GraphSpecificationViewModel from _mvvmContext, registers the view itself and a DispatcherService, and runs the style, eventing and tooltip setup. Last, it builds the fluent API and passes it to InitializeBindings and BindCommands.

The order matters. Services have to be registered before the bindings and commands can use them. The height has to be read before any handler can change the row. I still need to confirm that the designer's InitializeComponent runs before these fields are touched, probably in the other partial file. A test should create the view and check three things: the ViewModel is not null, the stored height matches the designed row height, and switching the metric type back to a time plot restores that height.